The hero tests build characters by copying class start values by hand, so they drift from what character generation really produces. They miss the split of weapon skill bonuses into attack and parry, god gifts, default values for unlearned spells, the mage's start weapon and magic resistance. Interval effects such as weak poison should hit once for every interval that has passed and then end. A protective spell should survive an hour of expiry checks without its armour bonus changing. The tests should pin all of this down, so the heroes they check are the heroes players actually get.

Right now the Heroes.New helper fills skills and spells from the class's start tables itself and sets AE straight to the class maximum. The creation test then checks a few of those copied numbers, such as LE 36 and AE 31. Those checks mostly prove that the helper copies correctly. They say little about the generation path. The helper is being rewritten to go through the class's own initialisation: attributes of 12, LE/AE at the class maximum, then start skills, spells, god gifts and equipment, then derived values as for a hero who joins the party. The creation test has to follow that and check what generation itself decides.

So for the viking I want the sword skill of 5 split into an AT bonus of 3 and a PA bonus of 2. AT should then be atbase + 3, written as a literal rather than read back from the same field. Orientierung should come out at 2 + 1, which I take to be a start value plus a god gift. An unlearned spell like balsam should sit at -19. MR should equal 9 - 2*7 - 2, and I keep it as an expression so the way it is derived stays readable. The mage should carry item 12 as its weapon. I drop the hard LE and AE numbers here: the helper now sets them from the class maximum, and pinning a literal only repeats that. The armatrutz test still relies on 31 AE for the mage, so that value is covered there anyway.

One edge case matters. Calling CharacterClass.repo["viking"].initSkillsAndSpells again with a different god must not stack gifts. I loop over every GodChoice on the same hero and then expect waffenlos at 3 + 1. That only holds if each call sets values and does not add to them, and if the last god's gift wins. This is exactly the kind of bug a re-roll in the generation screen would expose.

The interval effect test used dumpfschaedel, checked that nothing happened after 12 hours, then accepted 2 to 6 damage after 49 hours. That is one roll, whatever the elapsed time. I switch it to gift_schwach, since the dungeon test no longer covers that effect. After 7 hours I expect three 1W6 hits and the effect gone. To compare exact numbers I seed Random with 11, roll three times up front, reseed, and run expiration. That means the expiry code must draw its dice in the same order and use nothing else from Random in between. The test starts with Game.NewGame() so the clock and state are fresh.

Two smaller adjustments follow. The axe test sets the hiebwaffen AT bonus to 1 instead of 3, because 3 presumably now collides with what the new generation gives the sword, and the test needs AT to differ. The torch/food test stops forcing thirst to 0; the start test now checks that no hero gets eff_thirst after the first frame, so a fresh party should not need that reset.

Last, armatrutz. After casting, I record RS, pass one hour and run expiration. The effect must still be present and RS unchanged, so an expiry pass must neither drop a still-running spell nor apply its RS bonus a second time. Together these cases pin down values from generation, interval damage that scales with elapsed time, and effects that stay stable between ticks.